The field `lastJumptTime` in the companion movement script is misspelled. Its name is also misleading: it holds the time half a second after the jump starts, when `jumping` should clear. It does not hold the time of the last jump. The name should say what the value means, so readers stop misreading the timeout check.

Right now, when `aiDoJump` is set, the code calls `Jump()`, sets `jumping` true and stores `Time.timeSinceLevelLoad + .5f` in `lastJumptTime`. The update check clears `jumping` once `lastJumptTime - Time.timeSinceLevelLoad < 0`, so the field is really a deadline. Reading it as "last jump time" makes the subtraction look backwards, and the typo makes it hard to search for. The fix is to rename it to `jumpEndTime`. I prefer this over storing the real jump time and adding 0.5 inside the check. That alternative would change how the value is used in two places and risk an off-by-offset slip, while the rename leaves the behaviour the same.

The field is private, so only the declaration, the check and the assignment need the new name. Other files still need a look for any reflection or string use of the old name. The existing comments about the 0.5-second window stay accurate. A test should confirm that after a jump at time t, `jumping` stays true until just past t + 0.5 and clears after that.